The service can compress the newest logs, but it cannot send them to the cloud. Support should be able to get a room's latest logs, or a log archive that a client leaves behind, uploaded to cloud storage. Then diagnostics no longer need someone at the device.

The compressor lives in the LensControlService.LensMessaging.LogFileCompressor namespace and implements an ILogFileCompressor resolved from elsewhere. Its AddFileToZip takes a sourceFilePath parameter marked [NotLogged]. The upload code I'm adding sits in LensControlService.LensMessaging.LogFiles. It takes the compressor's interface, calls CompressLatestLogFiles, and hands the stream to the device client. So the interface should live in that namespace too. The class then implements LogFiles.ILogFileCompressor. I write the qualified name because, inside a namespace also called LogFileCompressor, a bare name is easy to misread. The archive logic itself stays as it is.

The Utilities.Extensions using is probably unused now, so I drop it. Destructurama.Attributed stays because something else in the file may still use it. [NotLogged] on a plain method parameter probably does nothing, since that attribute acts on properties during destructuring. I'll check that the path isn't logged anywhere it shouldn't be.

Every old reference to the interface and the DI registration still need a look so they point at the moved type. A test should resolve the uploader from the container with the compressor injected, and confirm the archive still holds at most one file per application folder plus two service logs.